In ValidateNtp, the two NTP time server objects are named t1 and t2. From those names a reader cannot tell which one is the configured NTP server and which is the MXS server. The names should say which server each one is, so the validation logic reads clearly and mix-ups are less likely. Behaviour must not change.

ValidateNtp builds two NtpTimeServer instances, one from ntpSettings.Parameters.NtpServerUrl and one from mxsUrl. It then queries them through GetNtpResponse with TimeServerType.GLOBAL and TimeServerType.MXS, and stores the results in response and responseLocal. The names t1 and t2 carry no meaning. The only way to see that the first is the configured server and the second is the MXS server is to trace the constructor arguments. That makes it easy to pass the wrong one with the wrong TimeServerType by mistake.

I'll rename the locals to configuredTimeServer and mxsTimeServer, which match their sources. Renaming response and responseLocal would help too, but they are probably used further down in this method. I'd rather keep this change to the two declarations and their two uses. It is a rename only, so no other code depends on it and nothing new needs testing. The existing checks should still pass, with each server paired with the same TimeServerType as before.